Saving or editing an insurance type can fail depending on the server's time zone setup. The insert and update timestamps are converted to Central European time, but on some machines that conversion throws instead of producing a time. Recording the time should work wherever the application runs.

The insurance type download also ignores the intended order. It should list rows by when they were inserted, with ties broken by name. Today it is effectively sorted by name only, because the insertion time never reaches the point where the sorting happens.

For insert and update, the code calls `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with `TimeZone.CurrentTimeZone.StandardName` as the source zone id. `StandardName` is a display-style name, not a time zone id. On a localized Windows install it is translated, and on non-Windows hosts it usually does not match a system id at all. When the lookup fails, the conversion throws and the save is lost. I don't need to supply the source zone. `DateTime.Now` has `Kind` set to Local, and the two-argument overload takes just the destination id and treats the value as local time. Switching both `InsertedDateTime` and `LastUpdateDateTime` to that overload removes the fragile lookup. The "Central European Standard Time" target id stays the same.

In `InsuranceTypeList_Download`, the query projects into `InsuranceType` and only copies the id, name, `IsActive` and `BranchId`. The existing comment says that ordering by `InsertedDateTime` after the projection sorts on the default value, so the list ends up ordered by name alone. I could copy `InsertedDateTime` into the projection so the later `OrderBy` works. But the comment also explains that Json.NET infers the DataTable columns from the object's properties. Adding the field would fill the `InsertedDateTime` column that the downloaded table already has, since Json.NET makes one column per property. Instead I'll order on the table columns before projecting, with `orderby s.InsertedDateTime, s.InsuranceTypeName` in the query itself. That way the database sorts on real data and the output shape stays as it is. The comment needs rewording to describe the new behaviour rather than the bug.

There are two things to check. Rows with equal insertion times should still come out ordered by name. The search filter and branch filter are unchanged, so only the order should differ. A test should insert insurance types whose names and insertion times sort differently, then assert that the download rows follow insertion time first and name second. A second test should check that adding and updating an insurance type no longer depends on the local zone's standard name matching a system id.